Writing attribute rows into a DBF table corrupts them. When a row is appended and several fields are set one after another, the values end up at the wrong byte positions, so reading the file back gives garbled rows. Changing a field on an existing record reached with gotoRecord also hits the wrong row, and building an index reads every row shifted by one. Rows written field by field should read back exactly as written, and in-place edits should land on the chosen record.

Right now setFieldValue computes the record offset from currentRecord minus one, which means it treats currentRecord as 1-based. Append sets it to recordCount, which fits that. But gotoRecord is 0-based, and the index build loop calls gotoRecord(i) for i from 1 to RecordCount, so it reads the wrong rows. setFieldValue also seeks only when a cached currentOffset differs from the record start. After the first write the stream has moved forward, but the cached value still says "at record start". So the second call on the same record skips the seek and writes the deletion flag and value wherever the pointer happens to be. On top of that, the field loop never moves past the fields that come before the target, so every field is written right after the deletion flag, in field 0's slot.

I'll make currentRecord 0-based everywhere, to match gotoRecord. Append will set it to recordCount-1, setFieldValue will use currentRecord times recordSize, and the index loop will call gotoRecord(i-1). The index should still record the 1-based position i, which I believe is what the index format expects. That still needs a check. I'll drop currentOffset completely and always seek. The cached shortcut can't be trusted after any write, and one seek per call is cheap. Inside the loop, each non-matching field adds a relative seek of its fieldLength, so the target field starts after the one-byte flag plus all earlier field widths.

A test should create a DBF with a character field and two numeric fields, append two rows and set each field in turn, then edit one field of record 0 through gotoRecord. After reopening the file, both rows should read back intact, with the edit in place and padded to its decimals.